Collection-valued properties on our result and model types, such as the job and log lists on the result and the pool lists on compound resource pools, are mutable lists today. We want them exposed as arrays, probably for a more stable serialization contract, and the code that fills them must keep working.

In this method the result carries a JobList and a LogList. When the target is not a log target, `details` is assigned straight to `result.JobList`. Otherwise the latest `count` entries from `logDao.Enumerate` (debug level, empty Guid, descending) are appended with `AddRange` to `result.LogList`, which assumes LogList is a pre-allocated list. Once both properties become arrays, that plain assignment no longer compiles, and there is no AddRange on an array. So I convert `details` with `ToArray()` and build LogList from the enumeration, materializing it into a `List<Model.ManagementLogHistory>` and then calling `ToArray()`.

The resource-pool code has the same problem. Its `Clear`/`Add` calls have to become a local list that is assigned once at the end, and `Count` checks become `Length`. Other callers that mutate these lists probably still need a look. A test should check that the job list and the `count` newest logs come back in descending order, and that in the job-only case LogList is whatever the result's default is. It is no longer a list that gets filled in.